Editing a country and changing its two-letter code has no effect. The description and enabled/deleted state are saved, but the TwoDigitCode column keeps its old value, so the edit silently fails and the country keeps a wrong two-letter code. Saving an existing country should persist the two-letter code the user entered, along with the other editable fields. The country's main code stays fixed as its key.

The update path for an existing country builds an UPDATE on Country. It sets [Description], Deleted, UpdatedOn and UpdatedBy, joins Version on the language, and filters on c.Code = @CountryCode. The comment says that Code and TwoDigitCode are both never updated because Code is the row's key. That reason applies only to Code. TwoDigitCode is ordinary data that the object already carries in Code2DigitProperty, so leaving it out of the SET is why edits to it are dropped.

The fix is to add TwoDigitCode = @CountryCode2 to the SET list and bind @CountryCode2 as a DbType.String from ReadProperty(Code2DigitProperty), next to the other parameters. Code stays out of the SET and remains the WHERE key. I'll reword the comment to match. I'm not changing the insert path. Whether it already writes the two-digit code still needs a look, as does whether the table has a uniqueness constraint or length limit on TwoDigitCode that a duplicate or over-long value would hit. A null or empty Code2DigitProperty would now overwrite the stored value, which is probably what an edit form should do, but I should check how the UI fills it.

A test should update an existing country with a new two-letter code, reload it, and assert that the new code, the description and the enabled state were saved and Code is unchanged.